When a house is damaged and the player pays a notable to repair it, the notable says the repair will last as many days as the property's repair time, and that time grows with the property's level. The actual repair cooldown ignores the level and always lasts the plain renovation multiplier. So on any upgraded house, the player is told one duration and gets another. The real repair should last exactly the time the dialogue quotes, at every level.

GetRepairTime returns Level times Settings.RenovationCooldownMultiplier for a PropertyLocation, and the multiplier alone for any other property. The repair dialogue quotes that value. ApplyRepairState does not use it. It sets Cooldown straight to Settings.RenovationCooldownMultiplier, and the comments in both methods note the mismatch. At level 1 the two agree. At any higher level the repair ends sooner than promised. The fix is to have ApplyRepairState set Cooldown from this.GetRepairTime(), so there is one source of truth for the duration. The alternative is to change the dialogue to quote the plain multiplier. That would drop the level scaling that GetRepairTime deliberately encodes, so I'm not doing that. The comments that describe the discrepancy go away with it.

The existing housing test has a blind spot. It damages and repairs the house before upgrading it, so the house is still at its starting level. That is probably level 1, where the bug can't show. It also loops on IsRepair with no count, so it never checks the duration at all. I'll move the damage-and-repair block after the upgrade assertion, where Level is already level + 1. I'll count the days passed until IsRepair clears and assert that count equals location.GetRepairTime(). That pins the real cooldown to the quoted number at a level above one.

One thing to confirm is that each Campaign.PassDay decrements Cooldown by exactly one and clears Repair when it reaches zero. Otherwise the day count could be off by one. Other callers of ApplyRepairState will now also get level-scaled durations; that's intended, but they still need a look.